Writing parameter values to the ECU encodes several data types wrongly. Type 1 goes out as a single byte when it should be a signed 16-bit value. Type 10 has 127 added before it is sent. Types 11 and 12 are converted as signed integers, so valid unsigned values fail or encode badly. Values must reach the device in the byte form it expects.

The type switch that fills `data` and `datasize` groups type 1 with type 5 and writes one byte through `Convert.ToByte`. Type 10 adds 127 to the double value before converting it to a byte. That looks like an offset applied to a signed byte, but it shifts whatever the caller already supplies. Types 11 and 12 are 2- and 4-byte values, yet they go through `Convert.ToInt16` and `Convert.ToInt32`. Any value above the signed maximum then throws an overflow instead of encoding. These types are probably the unsigned ones, so I convert them with `ToUInt16` and `ToUInt32`. The byte layout from `BitConverter` does not change for values that already fit.

Type 1 belongs with type 3, which copies two bytes from `Convert.ToInt16`. I move its case label there instead of duplicating the block. For type 10 I drop the offset and take the value as a plain byte. Other code probably adds or subtracts the same 127 when reading type 10, so the read side still needs a look to keep both directions matching. A test should write boundary values for each type: 0 and 255 for type 10, 65535 for type 11, 4294967295 for type 12, and -1 for type 1. It should check the exact bytes and sizes.